The flatbuffer list and map conversion helpers can only be called as static calls with the element count as the first argument. That reads awkwardly at every generated call site. Callers should be able to start from the count itself, for example `table.ItemsLength.ConvertList(...)`, so the conversion code is easier to read and write.

Today ConvertList, ConvertStringList and ConvertMapStringString are internal static helpers in the ClientNetworking.Flatbuffers namespace. Each takes the vector length as a plain `int count`, followed by an accessor delegate. ConvertList also takes a transform. They build a List or Dictionary from the indexed elements. Every caller has to name the helper class and pass the count first. I want the count to be the receiver instead, so I am marking the first parameter with `this`. That keeps the signatures and behaviour the same while enabling the fluent form. Wrapping the accessors in new types would be far more churn for no gain.

This only compiles if the enclosing class is a static, non-nested, non-generic class. I still need to confirm that. Extending `int` puts these methods in IntelliSense for every int within the namespace, but they are internal, so the noise stays contained. The call sites in other files will switch to the extension form, although existing static calls keep working. A test should check that both call styles give identical results. It should also check that null strings stay in the list and that a count of zero gives an empty collection.